The ProgrammerTest stub data providers no longer build against the current Programmer DA library. The shared stub read/modify provider that the group stubs derive from lacks members the read/modify data-provider contract now expects. It also imports a helpers namespace that probably no longer resolves. The stub should compile again and behave like the DA's own base provider: it answers no group parameters itself and leaves that to the group stubs; it can stop tester present; and it reads and writes single RDIs over the stub's own interface. That way tests exercise the same RDI handling the real application uses.

The stub base provider currently handles comms setup, and its save initialisation ends by waiting 20 on InterfaceComms and setting commsState.SaveInitialised. It has no members for listing, fetching or saving read/modify parameters, none for stopping tester present, and none for single-RDI access. Its imports still point at the ReadModifyImplementations.Helpers namespace. My reading is that the contract it serves has grown these members and that namespace has gone. That would explain why the stubs broke, and other stub files need the same stale using dropped.

For the parameter members I'm following the DA's base: they are virtual and throw NotImplementedException. Each group stub overrides what its group reads and saves, so a group that never overrides something fails loudly instead of quietly returning an empty list or false. StopTesterPresent calls KLine.StopTesterPresent, waits 20 on InterfaceComms the way the save initialisation already does, and returns the commsState it was given.

For GetSingleRDI and SetSingleRDI I could copy the KLine framing into the stub. That would give me a second copy of the request building and the secure-read handling that could drift from the real code. Instead I'll construct a ReadModifyBaseDataProvider with this stub's InterfaceComms and TachoType and delegate, passing the secure flag through unchanged with its default of false. That needs the DataProviders namespace imported, plus System and System.Collections.Generic for NotImplementedException and List. Building a fresh provider on every call is only fine if its constructor doesn't touch comms or hold resources. I still need to check that before relying on it. All the new members are virtual so the group stubs can replace any of them.

A test should pin down a few things. A group stub that doesn't override a parameter member throws NotImplementedException. StopTesterPresent hands back the same commsState instance. GetSingleRDI returns the same bytes the DA base provider returns over the same interface, for both secure and non-secure reads. SetSingleRDI reaches the interface with the given RDI and value.